Events, objectives and actions carry expressions that read entities such as player states, items, activities, jobs and impacts. With the current data load order, some of these expressions are read before the entities they refer to exist. All entity data should be loaded first so every expression can resolve what it names.

Today s_dataFiles lists PlayerStatesData, ItemsData, ActionsData, ActivitiesData, JobsData, ObjectivesData, EventsData, ImpactsData. Its comment says GameDataFileLoader merges later entries of a known id into earlier ones, so the order was only treated as a merge order. But actions load before activities and jobs, and events and objectives load before impacts. If their expressions are resolved against already-loaded entities, which the new ordering assumes, references to entities from later files fail or resolve to nothing. I reorder the array so the entity files come first: PlayerStatesData, ItemsData, ActivitiesData, JobsData, ImpactsData. The expression-bearing files follow: EventsData, ObjectivesData, ActionsData.

I'm not moving this into a dependency pass inside the loader. Fixing the order here is the smallest change, and I rewrite the comment so the reason is stated. I still need to check two things. First, whether any expression reads across the event, objective and action files themselves, because only entities are guaranteed to load earlier. Second, that the merge-by-id behaviour doesn't depend on the old relative order. A test should load everything and assert that every expression's references resolve.